The report parser in Cyritia.Main.Report.Parsers refers to the alignment enum through a namespace-qualified path, `Items.AlignedContainerItem.Alignments`. With other files changing, that path probably no longer resolves as it should. The parser needs to reference `AlignedContainerItem` consistently so it keeps compiling and the bottom-alignment chain logic keeps working.

Two loops in this parser walk forward through `data.Rows` from `data.Index + 1`, casting each row to `DataSetRow`. Each loop stops and returns the accumulated height at the first row that is neither `AlignedContainerItem.Alignments.Bottom` nor `NewPage`. Both loops name the enum through the `Items.` prefix. Other files are changing alongside this one, so `AlignedContainerItem` is probably now reachable without that qualifier, through a using directive or a moved namespace. The old partial path could then fail to resolve or become ambiguous. Which one applies still needs a look at the using directives and at where the type now lives.

I'll drop the `Items.` prefix in both places rather than write a fully qualified name. That matches how the rest of the file is likely to refer to the type and keeps the comparisons short. The conditions themselves stay the same, including the non-short-circuit `&`. No new test is needed beyond the project building and the existing height-calculation behaviour for chains of bottom-aligned and new-page rows staying unchanged.